Starting a transaction through FuncBeginTrans does nothing today. The function returns nothing, so callers such as DataAccess get no transaction. Later statements and rollbacks therefore have nothing to attach to. It should begin a transaction on the given connection at the requested isolation level and return it.

Right now FuncBeginTrans has a Try block with an empty body. The Catch only rethrows. The function is declared As SqlTransaction but never assigns or returns one, so it hands back Nothing and never calls BeginTransaction on cnObj. Any caller that passes the result on to FuncAffectedRowCnt, FuncReturnDataset or FuncRollBackTrans is working with no transaction at all. I'll begin the transaction on cnObj and return it, mapping the isolation level.

UdtIsolationLevel has its own members, NeverBothersaboutthechange and ReadsCommittedDataOnly, which I'll map to ReadUncommitted and ReadCommitted. DataAccess probably passes a System.Data.IsolationLevel value through this parameter instead. For any other value I'll cast it straight to IsolationLevel rather than reject it, and that still needs a check against the enum values so they don't collide. I'll also correct the RETURNS comment. A test should begin a transaction through DataAccess, insert a row, read it back inside the transaction, roll back, and confirm the row count has returned to its original value.